The SOLE transform needs type 0 in its static data to be xs:string, because StringToAtomicValue(value, 0, runtime) builds atomic values from it. Today that type is put in by overwriting bytes at fixed offsets from the end of the writer's output. This breaks silently if the format changes. The static data writer should accept the types directly, and the SOLE transform's data should declare xs:string as type 0 that way.

Right now staticData is the output of XmlQueryStaticDataWriter.Write, which writes only the names table, passed through WithStringType. That helper assumes the last 16 bytes are four zero counts: types, collations, global names and early-bound types. It copies everything before them into a buffer 3 bytes longer. It sets the types count to 1, then writes 0, 12 and 1 as the serialized StringX (item type, code String, strict), and leaves the other three counts at 0. It works only because it hard-codes the trailer layout and the bytes XmlQueryTypeFactory.Serialize produces. The comment is the only thing that explains it, so any change to the writer breaks it with no warning.

Instead of hiding the offsets behind a nicer helper, I want the writer to take a types table next to the names, given as XmlTypeCode values. The call then states in one place, with an index comment, that type 0 is XmlTypeCode.String. That part of the writer is not in this file and still has to be added or checked there. I can then drop WithStringType. A test should show that the new output is byte-for-byte the same as the old patched output, so the names, the strict flag and the zero collation, global and early-bound counts all stay the same. It should also show that StringToAtomicValue with index 0 still gives an xs:string value. Other transforms probably use the same byte trick and still need a look.